Two separate helpers compute the smallest rectangle around a set of frames: one used by frame gestures and one by frame alignment. The spread view, group moves and alignment should all use one shared calculation, so the group outline, the drag start and alignment never disagree.

Right now SpreadView gets the group rectangle from FrameGestures.Bounds in two places. GroupScreenRect uses it to place the eight group grips over the selection. The move branch of the gesture start uses it to set _groupStart from the unlocked frames still on the spread. FrameAlignment already has a Bounds of its own that does the same job, "smallest rectangle holding every one of rects", but it is private. I am making that one public and pointing every caller at it. The reworked FrameGestures.Move already calls FrameAlignment.Bounds, and the AlbumEditor call site switches too. The view therefore has to stop calling FrameGestures.Bounds, or it won't build. Keeping both copies in sync by hand is the alternative, and that is exactly how small differences creep in.

One edge case needs checking. FrameAlignment.Bounds starts its minimums at double.MaxValue. That means an empty input probably gives a degenerate rectangle. _startRects can be empty when every selected frame is locked, and Move returns Feedback.None when it gets no rectangles. Even so, I need to confirm that _groupStart and GroupScreenRect are never read in a way where that degenerate value matters. A test should check that Bounds over several rectangles gives their exact union, and that the group grips line up with it.